When a PDF is exported in single-pass mode on a thread whose culture is not invariant (for example de-DE), the calling thread does not reliably get its own culture back after Close(). Multiple exports followed by Close() should leave the caller's culture as it was before the first export, and the output should still be a valid PDF with all pages and text.

Today Generate_pm saves the current thread culture, switches to CultureInfo.InvariantCulture and enters a try. Only then does it check isSinglePassMode_gm, call IntializeSinglePass_gm, write the pages through pages_gm.Write to spOutStream_gm, and return. The single-pass writer is meant to keep the thread on invariant culture from its first export until Close(), so it probably records the caller's culture itself. Because that happens inside Generate_pm's invariant-culture window, what it probably records is invariant rather than the caller's culture. Meanwhile the cleanup after the try probably puts back whatever Generate_pm captured on entry. The two mechanisms overlap, so the culture the caller ends up with after Close() depends on the order of exports rather than on what the caller had.

I will move the single-pass branch ahead of the culture capture. That way the single-pass writer alone owns the culture for the whole session and sees the caller's real culture. The OpenActionJS assignment has to be copied into that early branch too, because the early return now skips the code after it. The normal path keeps its per-call save and restore unchanged. I prefer this over special-casing the culture restore inside the try, which would leave two owners of the same state. The test should run two single-pass exports and Close() under de-DE, then assert that the thread culture is de-DE again. It should restore the culture in a finally block and still check that the file passes the checks, has 4 pages and contains the expected text.